Snapping in the wall editor's select/copy tool is inconsistent with the other editor tools. Mouse-up, overlay preview and dynamic-input snap requests all use a special dynamic-input snap mode, so the tool can behave differently from the plate and load tools. After copies are committed, the snapping cache is simply cleared rather than brought up to date with the changed model. The tool should snap the same way the other tools do, and right after copying, snapping should see the final geometry.

Today this tool passes SnapMode.SnapPointFromDynamicInput to GetPointCloseToActiveViewPlane in the mouse-up path and in HandleDynamicInputCoordinateSnapRequested. It passes the same mode to GetSnappedPointCloseToActiveViewPlane in HandleDrawOverlay. Each tool picks its own mode, and the plate rectangle and circle tools and the point-load tool each use yet another one (Point, PointLoad). That leaves snapping behaviour split across tools. The surrounding work moves every tool to SnapMode.Default, so this tool should follow. Keeping a tool-specific mode here would leave it the odd one out.

The second problem is in the copy commit. After WallModelHelper.RoundAllCoordinates, the code calls Snapping.Cache.ClearCache. The comment there says later snapping and selection must see the final geometry. Other tools refresh the cache from the project with UpdateFromModelArgs, and this tool should use the same call. I am choosing this over keeping ClearCache so that every tool follows one cache-refresh path. I probably need to check that UpdateFromModelArgs accepts a ProjectContext here, since other callers pass Project.

All three snap sites must change together, so that the preview shown in the overlay matches the point added on mouse-up and the point returned for dynamic input. A test should check that the overlay coordinates, the dynamic-input snapped point and the committed point agree for the same input. It should also check that after a copy, snapping to a vertex of a new copy succeeds right away.